The parser for the file header page uses local helper names that misdescribe what they read. The helper called `Int` actually reads a 2-byte unsigned value, and `Int8` reads a 4-byte unsigned value, not an 8-byte one. The record offset variable is just `rec`. Anyone checking the column layout against the field widths gets misled, and could easily "fix" a read the wrong way. The helpers and the variable should have names that state the width and signedness they read. Parsing behaviour must not change. This matches the clearer naming being applied to the boot page parser.

Right now FileHeader parsing takes the first slot's offset into `rec`, checks that it lies between PageHeader.Size and Page.Size, and parses the record. It then copies each variable column into `cols` and reads fields through three local functions. `Int(n)` returns ReadUInt16LittleEndian when the column is 2 bytes long, and -1 otherwise. `Int8(n)` returns ReadUInt32LittleEndian into a long when the column is 4 bytes, and -1 otherwise. `Guid(n)` needs 16 bytes. The name `Int8` is the real trap. In most vocabularies it means either a 1-byte integer or an 8-byte one, and this helper is neither. `Int` hides that it is unsigned and 16-bit. The parse results are correct; the names just lie about what gets read.

I'm renaming the helpers to `UInt16` and `UInt32` so each call site states its width, and `rec` becomes `recordOffset`. I thought about typing the helpers more precisely, for example having `UInt32` return uint. That would break the -1 sentinel, which the existing comment says is meant to stay distinct from any real size. It would also break the FileId check, which relies on -1 falling into `<= 0`. So the return types stay int and long. Every use changes with the rename: FileId and FileGroupId go through `UInt16`, and SizePages, MaxSizePages, Growth, MinSizePages and SectorSize go through `UInt32`, with the cast to int for SectorSize unchanged. None of the new names collide with anything the local functions need. `Guid` already shadows the type and is fully qualified where it matters.

The change is only names, so behaviour must be identical. The existing tests should pass untouched. Still, a test worth having pins the edge cases the names now advertise. A wrong-length column should read as -1 and leave FileId at 0 with the "FileId inválido" problem. A 4-byte column at full uint range should come back as a positive long, not negative. The boot page parser gets the same treatment with `dbVersion`, `createVersion` and `firstSysIndexes`.